In the test battle scene, the pause panel's resume and escape buttons can be clicked even when the pause panel is hidden. A test therefore cannot show that a finished battle ignores pause and resume. These buttons should respond only while the pause panel is showing, as they do in the game.

Scene 4 is registered as a one-line lambda, Build<GameRuns>(Battle()). Nothing in it puts butResume or butEscape under the pause panel, so a scripted "click butResume" probably reaches onClickResume whatever state the battle is in. GameRuns.onClickPause will now return unless m_state is Run, so pressing pause on the clear or failed screen leaves the panel hidden. Resume can still be clicked anyway, though. It would set the state back to running and pay out the clear a second time, which hides the very behaviour the tests need to check.

I will register a named builder. It builds GameRuns and then moves the two button objects, looked up through Button(name), under runs.m_panels[1]. That matches the game's hierarchy, so a hidden panel makes its buttons unreachable. I prefer this to putting state checks into the harness or into GameRuns. I still need to confirm that Battle() fills m_panels[1] before the buttons are moved. The battle tests should pin two things. On the clear screen, pause then resume keeps GameClear and logs "Game Clear!!!" only once. On the failed screen, pause keeps Failed.